In the particle emission enable effect, method-local arrays are named with a leading underscore (`_emitters`, `_unityParticles`), the same style the class uses for its fields such as `_transform`, `_recursive` and `_emitValue`. This makes locals hard to tell apart from fields. Locals should follow plain local naming so that readers can see at a glance what is class state. Behaviour must stay the same.

Inside the `_transform != null` branch, the method declares two arrays, `_emitters` and `_unityParticles`. It fills them with `GetComponentsInChildren(true)` when `_recursive` is set and with `GetComponents` otherwise. It then loops over them, setting `emit` and `enableEmission` to `_emitValue`. The underscore prefix on these locals matches the field style used by `_transform`, `_recursive` and `_emitValue`, so the method reads as if it touches more class state than it does. I am dropping the prefix and calling them `emitters` and `unityParticles`.

This is a pure rename within one method, so no logic, component lookup or loop body changes. The rewind effect has the same `_unityParticles` local pattern, so I am renaming it there too for consistency. The new names must not collide with existing fields or parameters in either class, which I should check before building. No new behaviour needs a test. A quick check that both effects still toggle emission or rewind, in both recursive and non-recursive modes, is enough.